Two popup checks in this view each store their decision in a local named `wasUnlocked`. In the notifications check and the rating check, that variable really means "should we show this prompt now," not "a level was unlocked." The name misleads anyone reading or changing the prompt conditions. Each variable should get a name that says what it decides. Behavior must not change.

In `CheckNotificationsPopup`, the boolean combines three things: `model.JustUnlockedALevel()`, the current level index being 2, and notifications not yet being allowed by the push notifications manager. The rating check further down combines more: the player has not rated yet, has not been asked this session, just unlocked a level, did not just beat a world, and the index is at least 6 with `(index - 2) % 4 == 0`. Both results are named `wasUnlocked`. That name describes only one term of each condition, and it hides that the value is the final "show the prompt" decision.

I'll rename them to `mustAskForNotifications` and `mustAskToRate` and update the `if` that reads each one. Both locals are scoped to their own method, so nothing outside needs to change. I'm keeping the separate variables rather than inlining the conditions into the `if` statements. A named boolean keeps the long conjunctions readable and lines up with the comments above each one. The expressions themselves stay exactly the same. Existing tests of when each popup appears should still pass unchanged. No new test is needed beyond confirming that.